The label-printing tests check each page's waybill barcode but never check the QR code on the page. A page could carry the wrong QR content, a duplicated QR, or none at all, and the tests would still pass. Each page should be verified to hold exactly one QR code whose text is the order number, "#", and the 1-based page index.

Right now `Codes(page)` renders one page of the last PDF with pdftoppm at 300 dpi. It decodes every barcode on that page with ZXing's `DecodeMultiple` and returns all the texts mixed together. The per-page assertion only uses `Assert.Contains` with the package's `MailNo`. Because of that, the QR content cannot be pinned down exactly: any other code on the page would hide a missing or extra QR. I'm adding an optional `ZXing.BarcodeFormat?` parameter that filters the results by `BarcodeFormat`. When it is null, existing callers behave as they do today. I prefer this to a separate helper because a second helper would repeat the rendering and decoding code for nothing.

With the filter in place, the test can use `Assert.Equal` against a one-element array, `info.No + "#" + (i + 1)`. That checks the content, which must be 1-based to match the page, and it also checks that there is exactly one QR code. If ZXing finds nothing, `DecodeMultiple` returns null, and the existing `?? new ZXing.Result[0]` fallback still handles that case. The `Graphics` object used to draw the QR bitmap is also being disposed through `using`, which doesn't change the drawn image.